The operation-result types and the directory COM exception have moved to new namespaces, and their status values have been renamed to Success and Error. This mail-sending presenter still refers to the old names and locations, so it no longer builds. Update it to match.

SendMailPagePresenter builds an OperationResult with OperationResultType.Successful after the mail goes out. When the allowed-email lookup throws a COMException, it wraps it in Daldalio.Adaxes.Adsi.DirectoryComException with Strings.ErrorNotAllowedEmail. Both types have moved. OperationResult and its enum probably now live in Daldalio.Adaxes.Web.Common, with the values renamed. The exception sits under Daldalio.Adaxes.Adsi.Exceptions. The other presenters are being moved to the same names, so this file has to follow or the project fails to compile.

I add a using for Daldalio.Adaxes.Web.Common, as the sibling presenters do, rather than writing the full name at each use. The exception stays fully qualified, just as it is now, with only the Exceptions segment added. Behaviour should not change: the same message and the same inner exception, and a success result shown after a send. The rest of the project still needs a look for leftover Successful or Erroneous references. A test should confirm that a successful send shows a result of type Success. It should also confirm that a COMException comes out as the moved DirectoryComException with the original exception attached.